Clicking the unequip button for a charm slot can go wrong when the equipped collar doesn't have that slot, or when no collar is equipped at all. For example, a collar with only one charm slot still responds to the slot 2 unequip. Unequipping a slot the collar lacks should do nothing: the collar stays equipped and the slot still reads "None".

The Unequip handler switches on transform.parent.name. For "Text-Slot1E", "Text-Slot2E" and "Text-Slot3E" it reads EquippedCollar.SlotN and sets it to null without checking anything. With no collar equipped, that dereferences null. With a collar whose charm array is shorter than the slot number, it touches a slot that doesn't exist for that collar. I'm guarding each branch instead of rewriting the handler. Slot 1 needs EquippedCollar to be non-null. Slot 2 also needs charm.Length > 1, and slot 3 needs charm.Length > 2. When a guard fails, the else-if chain falls through, so removedItem stays null.

What the rest of the method does with a null removedItem still needs a look to confirm it is a no-op. A test should unequip slot 1 with no collar, then equip Nugget's Worn Collar and press the slot 2 unequip. It should assert that the collar is still Nugget's Worn Collar and that Text-Slot2E shows "None".